Two part behaviours need fixing. The calculator has to keep working after it is cleared: a follow-up calculation that chains on a result, such as one that should show "24", must show the right value. The hint view must also initialise without failing when it is added in the StageSelect scene instead of during play.

In the calculator test, pressing key 16 empties the display and leaves key 1's collider enabled. What happens next is not tested. My reading of "2 13 3 15 13 4 15" is this: 13 is probably multiply and 15 probably equals, so the expected "24" means the first result, 6, is carried into a second multiplication. I suspect the calculator does not fully reset its pending operand or operator on clear, or does not reuse the shown result when an operator follows equals. I still need to check the calculator's key handling to be sure. The test should fix the final display at "24" straight after the clear.

UIHintView is only tested inside a stage. When I add it with a StageSelect host and call Init("a"), it probably reaches for game-scene objects that do not exist there. I want Init to run in that scene without an exception. That is better than requiring callers to set up stage objects first. The shared play helper and other tests now fail on any "exception" output, so related paths need checking too.